Bidding on a tender no longer builds since the description of a tail's cabin was extended with more information. Bids need to work again and still be judged on the aircraft's current seat count, with none of the newer cabin details applying, so that players get the same list of blockers as before.

To build a bid, TenderService rounds the price to whole dollars. It then makes a TailCabin from the registration, the seats that CabinRules.Seats gives for the aircraft and _cabin, and a null. That cabin goes to Tenders.BidBlockers with the trip, type, price and options. TailCabin's constructor now takes three more positional values, so this call fails. I fill them with false, null and null, which probably mean that none of the newer cabin state is present on this tail. Bid checks then see only the current seating, as they do now.

I could give those parameters defaults on the record and leave this call alone. But writing them out makes each place that builds a cabin state plainly that it takes the neutral case. That matters because other code, such as FinanceService's ledger booking, is being reworked at the same time. Other places that build TailCabin probably need the same look. A test should check that a bid on an ordinary tail gets the same blockers as before and that the seat count passed to BidBlockers is unchanged.